During synchronization, the events history is fetched with the alarm priority info, so the events history files are synced against the wrong source. Events history synchronization should use the events' own priority information, so event history stays correct and isn't confused with alarm history.

In this synchronization routine I fetch three pieces of priority info from MasterListenerService.GetPrioritaryInfo: one for History, one for Alarm, and one that feeds eventsHistoryInfo. The third call passes PrioritaryTypesEnum.Alarm, the same argument as the alarm call. So eventsHistoryInfo holds alarm priority data. That is a copy-paste slip. The variable name and the parallel structure make it clear it should request the Event type. Any later events-history sync that consumes eventsHistoryInfo probably works from alarm priority state instead of event state.

The fix is to pass PrioritaryTypesEnum.Event for that call. The alternative of reusing alarmHistoryInfo would keep the same wrong behaviour. I still need to check that the Event member exists with that name and that GetPrioritaryInfo handles it the same way it handles History and Alarm. A test should pin that the events-history sync receives the info returned for the Event type, not the Alarm type.